The desktop QA run in the main window still drives everything through its own report context, its own preview-close waiter and its own button-clicking helper. The rest of the project's visual QA code is organised around shared helpers, so this path has drifted from the others, and it may no longer build against them. I want the main window's QA flow moved onto the shared report, preview-state and click helpers. The checks, their wording, the screenshots and the ordering should stay exactly as they are, so existing QA output stays comparable between runs.

Today the QA method in MainWindow builds a QaReportContext with Owner set to this and empty checks and images lists. The lists are shared between the success and failure reports, so a crash still records the checks that ran before it. The method then calls report.Check, report.WaitFor and report.Shot throughout. The film-show branch makes a PreviewCloseWaiter, creates its dismissed TaskCompletionSource and hooks OnClosed onto the preview window's Closed event. Buttons in the After Dark and Superheroes galleries, the pack demo, the notifier and the Options window are all pressed through NamedButton.

The problem is that these are private or older names, while other QA code in the project probably already uses a VisualQa report type, a ToastPreviewState for the preview window, and CreativeQa.Click for pressing a button by name. Nothing else needs to change for this file to use them, so those types probably exist already. I still need to check whether the old types and NamedButton are still defined anywhere, or whether this file has simply stopped compiling against them. The fix is to switch each use over to the shared counterpart: VisualQa with a lowercase owner field, report.Wait in place of WaitFor, ToastPreviewState with OnDismissed as the Closed handler, and CreativeQa.Click in place of NamedButton.

I prefer this to keeping thin local aliases that forward to the shared helpers. Aliases would keep two vocabularies alive and hide any difference in behaviour between them. Calling the shared helpers directly means the main-window run fails or passes for the same reasons as the other QA paths. The check strings, screenshot names and delays stay exactly as they are, so report output lines up with earlier runs.

There are a few behaviours the shared helpers have to match. The "Closing a demo leaves both paid packs locked" check is read straight after the close click. It only passes if CreativeQa.Click raises the click synchronously so that packPreviewWindow is cleared before the check runs, so I need to confirm that the helper does not post the click to the dispatcher. The same is true for "Manual dismissal closes the persistent notifier" and the Options save, which is awaited right after the click. OnDismissed must have a signature that fits the Closed event. It also has to complete the dismissed source that is created before the handler is attached, since the comment depends on continuations not running inline. Wait must keep the same polling and timeout semantics as WaitFor, or the auto-hide check could time out or report differently. The report's owner field has to be what Shot and the failure path use to locate windows, in the same way Owner was used before.

No other file should need edits, as long as the shared types already expose checks, images, Check, Shot and Wait, with the members this code touches. If QaReportContext, PreviewCloseWaiter and NamedButton turn out to have no other callers, they could be removed separately, but I'll leave that out of this change.

To verify, I'd run the QA mode with and without --qa-film-show. I'd confirm that the preview window's close is still awaited, and that each gallery's first character demo is still photographed. The report should contain the same set of check messages with the same pass results, especially the synchronous post-click checks and the notifier persistence check, which requires auto-hide to be off while the delay stays at 5.